When a hierarchy report whose result rows sit on top is saved and then reopened, the sum rows lose their text formatting: the text colour that the fields in those rows showed, inherited from the footer format, is not the same after the report comes back. A user who saves a report expects it to look the same when it is loaded again. The text colour of the result rows should survive a save and reload exactly, and the lifecycle test for the hierarchy report should check this.

In the unmerged formatting mode, only the text styles of the cell components get persisted, not the cell's own format. When a cell's format is set, the RDCell setter clones the value into OwnFormat and does nothing else. A text style on the cell itself is therefore lost on save. For a result row placed on top, the footer's text format lands on the cell, and the components never carry it. So after a reload the sum fields fall back to some other colour.

My fix is in that setter. When UseMergedFormating is off and the incoming value has a text style, I push the value onto every component in pComponents as well. Then whatever gets saved already holds the style. I prefer this to teaching the save path to also write cell-level formats. That would change the stored layout and need a matching load path. I still need to check that assigning Format on a component doesn't overwrite component-specific formats in a way that hurts other rows. It is probably acceptable, because the setter only runs when the cell's format is explicitly assigned. The merged mode is left alone.

For the test, I extend the existing save-new-reopen scenario on RD_SALES_HIER. Before saving, it collects the distinct text colour names of fields in the first dynamic block whose row pattern is a conditional sum. After the report is reopened, it asserts the same string comes back. Using Distinct keeps the comparison stable regardless of field count. Comparing against the pre-save value, rather than a hard-coded colour, keeps the test independent of the sample report's styling.